Several mate-style operations for associated reference geometry cast the result of getAssociatedGeometry() to DesignGeometry on the way to the concrete DesignAssociatedPlane, DesignAssociatedAxis or DesignAssociatedPoint. This covers the tangent-slope plane operation and its sibling plane, axis and point operations. Associated reference geometry is meant to be handled as DesignReferenceGeometry, so the intermediate step names the wrong abstraction. These operations should get their associated geometry through the reference-geometry type, with the same producers and targets as today and consistent code across all of them.

In this class, the reference-figure builder, the constraint builder and the constructor all fetch the associated geometry the same way. Each call does an intermediate cast of getAssociatedGeometry() to DesignGeometry, then a cast to DesignAssociatedPlane. After that it pulls a TangentSlopePlaneProducer from getGeometryProducer(). The real target is DesignAssociatedPlane, and the middle cast only says which family the object belongs to. Here it names general design geometry, not reference geometry. An associated plane is a reference figure, so DesignReferenceGeometry is probably the right intermediate type. Using it keeps the cast chain in line with how these objects are meant to be classified.

One option is to drop the intermediate cast and cast straight to DesignAssociatedPlane. I'm keeping the two-step form because every sibling operation uses it. That includes the two-axes, three-point and tangent plane producers, point-axis, the edge, two-plane, two-point and revolved-face axes, and the two-axis and plane-axis points. I'm changing the intermediate type in all of them together so they stay uniform. Two things still need checking. DesignAssociatedPlane, Axis and Point must really derive from DesignReferenceGeometry. The declared return type of getAssociatedGeometry() must allow that cast, or these casts will fail to compile or throw at runtime. I should also search for any remaining DesignGeometry intermediate casts on associated geometry that this pass misses.

The producer cast, the mate targets and the constraint logic (axisMode and so on) stay exactly as they are. A test should build each operation type with an associated plane, axis or point. It should confirm that construction and the constraint and reference-figure builders run without a cast failure and return the expected producer.